When I quit a stage after entering only pencil marks, without placing any numbers, the marks are gone when I come back. Resuming should restore pencil marks even when the entered values still match the original puzzle. Otherwise players lose their note-taking progress.

SaveSuspendData builds a string from this.numbers for every cell and compares it with the question from JsonUtils.GetQuestion. If the two match, it logs that the data equals the initial data and returns without saving anything. A cell that holds only pencil marks still stores 0 in numbers. So a board with marks but no placed values looks exactly like the question, and the early return drops the marks along with the values.

Inside the same double loop, I'll record whether any cell has temp data. For each cell I check whether GetNumberRect(x, y).GetTempData() contains "true". The early return then needs both conditions: the values equal the question and no marks exist. I'd rather not compare against the question some other way, because the temp data is a separate channel that the value string never covers. A truly untouched board should still skip saving.

The test should toggle input mode, set a mark, save, reload the stage, and check that the mark comes back.